Several UI scripts have vague parameter and local names, such as a bool called `flag` on `HideFirefly`, plus locals used only to feed a switch. Readers have to trace each use to see what a value means. Rename them to say what they mean and drop the pointless temporaries, with no change in behaviour.

In GameGUI, `HideFirefly(bool flag)` calls `fireflyIcon.SetActive(!flag)`, so a caller passing true hides the icon. The name `flag` hides that inversion. Calling it `hide` makes the negation read correctly. In `GamepadButtonsHandler` the local `btnType` only copies `state.control` into the switch, so I can switch on `state.control` directly. I keep `pressState` because the cases still use it. This is a parameter rename, not a signature change, so callers passing the bool by position are unaffected. Any named-argument callers would still need a look, though that is probably rare here.

The same cleanup fits the neighbouring scripts. CSOpenCutscene gets the same switch simplification. `zoomout` really holds the "Levels" transform, so it needs a clearer name, and there are unused instantiate results. AchievmentButton has `ach`, and MainMenuLevelItem has `state` and a local `name` that shadows the component's own property. Nothing should change at runtime. A quick play-through of gamepad input and the firefly toggle is enough to confirm that.